The test for power, root, permutation and combination checks that a very large factorial (1e10!) finishes instead of hanging. It does this by blocking synchronously on a background task with Wait and Result. That blocking pattern is discouraged in xUnit tests and gets analyzer warnings. The test should wait asynchronously and still keep the 10-second timeout and the infinity result check.

Right now PowerRootPermutationCombination is a void test. It starts the factorial computation with a fully qualified System.Threading.Tasks.Task.Run, then calls factorial.Wait(10000) inside Assert.True and reads factorial.Result. Both Wait and Result block the test thread, which xUnit's analyzers flag because it can deadlock or starve the runner. A failure inside the task would also surface wrapped in an AggregateException rather than as its own exception.

I'll make the test an async Task and add a using for System.Threading.Tasks so the calls read simply as Task.Run. For the timeout I'll race the computation against Task.Delay(10000) with Task.WhenAny and assert that the winner is the factorial task itself, using Assert.Same. That keeps the same 10-second bound without blocking. Once it has won, awaiting factorial gives the string to compare against positive infinity in CalcState.DefaultCulture, and any failure inside Run comes through unwrapped. The other synchronous assertions in the test stay as they are.